If you kick a target and then kick again within about two seconds at nothing, the first kick's push stops working, and the frames that follow can throw because the stored hit no longer points at an object. A kick that hits nothing (or hits something that doesn't qualify) should leave the previous kick's push going until it finishes, so kicks in quick succession behave properly.

Right now the K handler raycasts straight into superrays. So every kick overwrites superrays, even one that misses. The justgo branch keeps reading superrays.transform for the 2.2 s after a successful kick. It checks the tag, and for "light" objects it clears isKinematic on the Rigidbody. If a second kick lands on an untagged object, a body without a Rigidbody, or empty space, superrays now holds that result instead of the target. A miss leaves no transform, so the first kick's push stops acting on its target and can throw. The fix is to raycast into a separate RaycastHit, checkhit, and copy it into superrays only inside the existing condition: hit, Rigidbody present, tag not "Untagged". That way superrays always means "the last kick that hit a target", which is what justgo assumes. I'll update the comment to say so.

A qualifying second kick still replaces the target on purpose. The test should kick a target, then after 0.5 s kick again with the camera pitched up at nothing. It should assert that the pay, the money text and the push distance beyond 10 all still come out.